The GPS device wrappers, both the device-list entry and the device itself, no longer fit the shared mark interface that routes, tracks and waypoints now follow. Code that copies, saves, hit-tests or positions marks generically cannot treat them like other marks. They should take part in that shared handling without failing, since device entries are read-only.

Today GpsDeviceListEx already has Mark, ID, Vector and an empty SetVectorStart. GpsDeviceEx has just Viewmodel, Mark and ID. The mark interface probably now also requires a clone, a start point, a mouse-hit slot and a save method, and GpsDeviceEx also lacks Track, BoundingBox, Hidden, Name2, NeedRecalc and the vector members. The route waypoint wrapper throws NotSupportedException for features it lacks. I don't want that here, because generic code will probably call Save or Startpoint on any mark, and a device entry should pass through quietly. So Save is a no-op, documented as such since a device is read-only. Startpoint returns null, and BoundingBox is getter-only with no value. MouseHit and Track are plain properties. MouseHit needs the Maps namespace imported.

Clone builds a new wrapper from Mark cast with `as`. If Mark is not a GpsDeviceListItem or GpsDevice, the constructor gets null, and I still need to check how it copes with that. Callers of Startpoint and BoundingBox must also handle null, which needs a look. A test should check that Clone gives a wrapper of the same type around the same mark, that Save does not throw, and that Startpoint is null.